When a path's start and end positions are the same, GetSpeed in MapPositionManager divides by zero, so it returns a NaN or infinite speed that can corrupt movement. In that case it should return the full speed, and every other case should behave as it does today.

GetSpeed scales the server speed by serverSpeed / 1000 times ClientMapGridSize. It then multiplies by the ratio of nowDis, the squared distance from nowPos to serverEndPos, over totalDis, the squared length from serverStartPos to serverEndPos. Because the distances are squared, the speed falls off quadratically, so halfway along the path gives a quarter of the full speed. The comment already admits the flaw: when start and end are equal, totalDis is zero and the float division yields NaN or infinity. Callers probably feed that straight into movement.

I'll guard on totalDis <= 0 and return the unscaled full speed. A zero-length path has no meaningful fraction remaining, and full speed matches what the formula gives at the start of a path. Clamping the denominator to an epsilon would still give large or odd values, so I prefer the early return. I'll update the comment to match. Tests should check that equal start and end give exactly (serverSpeed / 1000) * ClientMapGridSize, and that the halfway case still gives a quarter of that.